The player list columns do not survive a save and reload when the stored list is empty. If the saved settings hold an empty PlayerColumns list, loading puts "ID" and "Name" back as if nothing had been saved. A stored list, empty or not, should be taken exactly as written, so the user's saved choice is kept.

Right now the StoredPlayerColumns setter, which the serializer uses for the PlayerColumns element, turns a null or empty array into SearchListColumns(), the "ID" and "Name" pair. That means an empty list saved on purpose is quietly swapped for the defaults on load, and settings do not round-trip. When the element is missing entirely, the serializer probably never calls the setter, so the property initializer already supplies the defaults. That makes the empty-array fallback redundant for fresh settings and wrong for saved ones. I will have the setter just copy the array it gets. Once that fallback is gone, SearchListColumns() is only used by the initializer, so I will put the list literal there and delete the helper. I will also shorten the doc comment so it no longer says an empty list gives the search list's columns.

One edge case needs a look. new List<string>(value) throws if value is null. I expect the serializer not to pass null for an array property, but I should confirm that. A test should check three things. An empty stored list reloads as empty. A missing element still yields "ID" and "Name". A non-empty list comes back in the same order.